Creating a differencing VHDX disk from a parent does not work as intended. The parent file path is passed in the wrong field of the version 2 create parameters, so the new disk is not linked to its parent. It should produce a proper child disk of the given parent.

In the VHDX branch, the version 2 create parameters are filled with ParentPath set to null and SourcePath set to parentFilePath. The comment claims that version 2 passes the parent as SourcePath. That mixes up the two meanings. SourcePath names a disk whose contents are copied into the new one. ParentPath names the disk the new one differences against. Because the parent goes in as a source, the call probably either makes a standalone copy or fails, instead of making a differencing child.

The fix is to swap the two: ParentPath takes parentFilePath, SourcePath stays null, and the comment is corrected to match. I keep the empty VirtualStorageType for both ParentVirtualStorageType and SourceVirtualStorageType, so the type is probably inferred. The VHD (version 1) path still needs a look to confirm it already uses the parent field correctly. A test should create a child from an existing VHDX and check that the child reports that file as its parent.